The codebase still reaches the member-access converter through the opaque alias `_g2767` for `Types.TypeName`. Code and comments mix the alias and the real name, which makes it hard to read and search. We want the code to use `TypeName` directly everywhere.

A global using maps `_g2767` to `Types.TypeName`. Some call sites build the converter with `new _g2767(...)` and then call `TypeName.ConvertMemberAccess` on it, so the same type appears under two names within a few lines. In ConvertedType.ConvertReference the comment says ConvertedType "is TypeName (_g2767) by shape", and the header comment and a test comment cite the alias the same way. Keeping the alias but documenting it better would still leave two names to search for. Removing the alias and writing `TypeName` is cleaner.

So I drop the global using and change each `_g2767` declaration and constructor call to `TypeName`, with the same eleven arguments. I also fix the comments. In ConvertReference the code already calls `Types.TypeName` fully qualified, so only its comment changes. Behaviour should not change. The existing ConvertMembers-based tests should pass unchanged, and the build should confirm that no `_g2767` reference is left.